The click and highlight handling in this editor class does not match the shared enums and method signatures that are being settled across the WPF layer. It compares locations against an ordering value that is being retired. It switches to expression editing without saying how the switch should behave. It re-renders the expression with no render mode, so the redraw timing is left implicit. The wanted outcome is that this class uses the same location ordering, edit-mode switching and render-timing vocabulary as its sibling editors, so the project builds and behaves the same everywhere.

Today this class decides which of two highlight marks comes first by checking whether `MathLocation.Compare` or `HighlightContainerMark.CompareContainers` returns `LocationCompare.IsAfter`. When it does, the two marks are swapped. The name being standardised for "first is later than second" is `LocationCompare.GreaterThan`, so both checks move to that value. The swap logic stays as it is, and so does the case where either mark is null. I should check that no caller depends on a separate "after" meaning that differs from "greater than". I should also check that equal locations still do not trigger a swap.

The click handlers call `docContent.UpdateEditMode(EditType.Expression)` with a single argument in two places. The sibling editors now call `UpdateEditMode` with extra boolean arguments, so I pass `true` here to keep the call explicit and consistent. I need to check what that flag controls in `UpdateEditMode`. It may change whether the mode switch is recorded or notified, and that is a behaviour difference from the one-argument call.

The text-highlight branch also calls `this.ExprContent.RenderVisuals()` with no argument. Elsewhere, foreground redraws are becoming `RenderType.Immediate` and deferred ones `RenderType.Background`. A click that sets up a whole-expression highlight should repaint at once, so Immediate is the right choice. Background would leave a stale selection visible. Other call sites in the project probably need the same treatment.

Tests should check three things. Reversed marks still get ordered before highlighting. Clicking into expression content leaves the document in `EditType.Expression`. The highlight is visible straight after the click.